Sending feedback from the drawer's popup can crash the app. If the phone's host name has no address on the current network, looking up the local IP throws. If the feedback server answers with an error page or with JSON that has no "result", reading the reply throws too. In both cases the user should get the normal outcome instead: the feedback is sent without an IP, or the usual "something went wrong" alert is shown.

Today GetLocalIPAddress calls Dns.GetHostEntry and Dns.GetHostAddresses on the host name with no guard. On some networks the name does not resolve, and a SocketException escapes into the feedback flow. The IP is only extra detail, so I catch SocketException alone and leave IpAdress unset. Nothing should be sent in its place. After the request, the code checks for a transport error (the branch that returns Error = response.ErrorMessage). Then it casts the deserialized content to JObject and casts jsonList["result"] to bool. An HTML 404 page makes the deserializer throw. Any JSON without a "result" field, or that isn't an object, also throws. I wrap that parsing and return Posted = false with Error = null. That should make the popup show the same generic alert it shows when the server refuses. I catch broadly here because the failures come from several exception types, and all of them mean "not posted".

The store check in another class has a similar problem. The try sits inside the using, so an exception from SendAsync itself (store unreachable) is never caught. I move the try so it wraps the whole using. For tests, the feedback helper needs a path parameter so it can hit a missing endpoint and assert the generic alert. The update test should cover a disposed store server, and assert that no popup appears.